In PlayerMetaData, GenerateUserID and IsFirstTime use unclear or misspelled local names: "s", "stri", "result" and "isAFristTime". Rename them so the code reads clearly for the next person who touches it. Generated IDs and first-time detection must keep working exactly as they do now.

GenerateUserID builds 15 characters, each picked with UnityEngine.Random.Range from a 36-character string of uppercase letters and digits. That string sits in a local named "s", and the lambda parameter that receives it is "stri". The result goes into a temporary named "result" and is returned on the next line. IsFirstTime reads the "IsFirstTime" PlayerPrefs key with a default of 1 into a local misspelled "isAFristTime" and compares it to 1. None of this is wrong, but the names are vague or misspelled.

I'll rename "s" to "alphabet", "stri" to "letters" and "isAFristTime" to "isFirstTime". I'll also return the new string directly, since "result" adds nothing. I'm only touching local names, so the PlayerPrefs key string, its default of 1, the length of 15 and the character set all stay the same. Callers are unaffected. A test should check that IDs are still 15 characters drawn only from A–Z and 0–9. It should also check that IsFirstTime still returns true when the key is missing.